The friend-entry buttons in the friends list don't respond correctly on release. Removing a friend still goes through the application object instead of the friends manager. The button-state names are out of step with the shared enum the other GUI components now use. These buttons should fire on release as intended, and removal should go through the friends manager.

In this friend list entry, OnGuiButtonEvent fires when the event state is not HOVER while the button's State is HOVER and the mouse is over it. The comment describes this as "a release on the button". The other button handlers express the same release pattern with the event leaving the pressed state while the button still reads pressed under the pointer. They are moving to CStateObjects.EState.STATE_PRESSED, now qualified through the HarborMaster namespace, so I use STATE_PRESSED here too. A hover-based check probably triggers on the wrong transition anyway. The comment mentioning HOVER will also need updating.

The removal confirmation currently calls CGameApplication.Get().AsyncFriendRemove. Friend lookups elsewhere now go through CFriendsManager.GetInstance(), so I call its RemoveFriend with the same id and OnFriendRemoved callback. That keeps friend state in one owner. The PRG_CommonUnity using is dropped, and I still need to check that nothing else in the file needs it.

A test should check two things. A press-then-release over the button fires BtnViewFriend, while dragging off cancels it. Confirming the RemoveFriendDialog removes m_Friend and invokes OnFriendRemoved.